The quality figures a sequence file reports around the region of interest are slightly wrong. The run of Phred scores it collects covers one base too many: it starts at the base just before the matched region, so the average and the per-base scores are skewed, and a match at the very start of a read can fail. The reverse-strand check should compare against the plain reverse complement of the region. The program now runs under Mono on Linux, where the displayed file name still shows the whole path. Each file should show only its own name.

Today QAfile keeps the bases in a Collection, c, keyed by the count before each add, but Item with a number looks up the 1-based position. The region is found in seq, which is 0-based, so a match starting at ROIPoint in seq begins at collection position ROIPoint + 1. The scoring loop runs from ROIPoint to ROIPoint + l and sizes Scores with ReDim Scores(l). That visits l + 1 positions and takes in the base just before the match. When ROIPoint is 0 it asks for c.Item(0), which a Collection rejects, and the surrounding Try swallows that. I'll make Scores hold l entries and read positions ROIPoint + 1 through ROIPoint + l. I'll also fix the summary comment so it states the one-off mapping plainly. Anything that later divides phredT or walks Scores, like the worst-ten pick, probably expects l values, so it still needs a look.

For the reverse strand, hr is given ReverseCompSpace(ROI) as both its reference and its Footprint query. I want it to use Homology.ReverseComp, so the reverse alignment sees the same plain complement that the rest of the code and the ReverseComp test rely on. I'm not sure what the extra "Space" handling does, but a reference that differs from a straight complement would throw off the hi/hr score comparison. Ties still go to the reverse alignment and set bReverse.

The file-name trim splits on a literal backslash. Under Mono on Linux there are no backslashes, so the full path survives. I'll split on Path.DirectorySeparatorChar instead. Form1 cuts folders and labels the same way, so it needs the same fix. A test should check three things: the score span has exactly l entries, starting at the first matched base; a region at the very start of the read works; and the reported name has no folder part.